The local variable that holds the sheet's `sheetFormatPr` element is called `pSheetFormatPtr`. That name suggests a pointer and does not match the XML element it builds, which makes the worksheet-generation code harder to read and search. It should be named after the element, in line with the other locals such as `pSheetView` and `pColumns`. The generated XML must not change.

This code builds the worksheet XML by hand. It creates a `sheetFormatPr` element in `SpreadsheetNamespace`, appends it to `pElement`, and sets `defaultColWidth` to 10, `defaultRowHeight` to 20 and `customHeight` to 1. The local holding that element is `pSheetFormatPtr`. The element is not a pointer, and "Ptr" is probably a misreading of "Pr". Every other local here follows the element name, so this one stands out and is missed when someone searches the code for `sheetFormatPr`.

I am renaming it to `pSheetFormatPr`, which matches the element name and the file's pattern. I am not reworking the attribute calls. The variable is local to this method, so nothing outside it depends on the name. I will still check the rest of the method for any later use of the old identifier, because the compiler would flag one. No test needs to change. The existing output for `sheetFormatPr` should stay byte-for-byte the same: same element name, same attributes and values, in the same order after `sheetView` and before `cols`.